Importing a bank statement is one of the wizard's main jobs, but nothing tests it automatically. A regression in reading a CitiBank CZ csv statement, validating it, saving it, matching a payment to the partner who owns the paying account, or skipping items already imported would go unnoticed until someone imports a real statement. We want an automated check of that whole path. It should use a small statement written in the bank's format, and it should give the same result on any machine, whatever that machine's regional settings are.

The test class already checks parts of the banking UI, and it has helpers such as FindAll and, probably, a Value query helper and a Partner fixture. None of that exercises IxleZa.Banka.Vypis itself, the object the import wizard builds from a file and the chosen bank. I want one test that does what the wizard does: construct the Vypis with e_Banky.CitiBank_CZ_csv_ver0, call Validate, then SaveToDB, and finally look at BANKA_Vypisy_Polozky directly.

I'd rather not keep a checked-in sample file. Instead I generate the statement in code, in the layout the parser expects: 15 quoted header fields, then 45 quoted fields per item. The header carries the account, name, period and balances. It starts at 10000, ends at 8790 and lists one debit item, so Validate has consistent figures to check against a single 1210 payment. Both period dates are today, written as ddMMyyyy. That keeps the statement current, which probably matters if anything checks dates. The item has reference R0451234, amount 1210, what looks like a debit flag, and the counter-account 2000145399/0800. I assume that account belongs to the Partner contact, and I still need to confirm that. Field 37 repeats the amount. I'm not sure what it means, but I fill it in because the parser reads that position. Every item field from 15 to 44 except field 37 stays empty.

Dates are the fragile part. The bank's dates are read the way a Czech system reads them, so a build machine running another culture could misparse them or reject the file. I set CurrentCulture to cs-CZ for the duration of the test. A Finally block puts the old culture back and deletes the temp file, so neither one leaks into other tests.

The assertions need to cover what users rely on. Validate returns e_Validate.OK, the currency resolves to ID 1, and SaveToDB returns a positive ID. The saved item's ID_Kontakt equals Partner, which shows matching by counter-account works. Its Castka is -1210.0, which shows a debit is stored with a negative sign. There is one edge case I care about in particular: loading and saving the same file again must not create a second row. So I save a fresh Vypis and assert that the count for R0451234 stays at 1.

The temp file name is fixed, so another test writing the same name at the same moment would collide. That is acceptable here, since the name is specific to this test. It's still worth checking that the database fixture is reset between runs, because a leftover R0451234 row would make the duplicate check pass for the wrong reason.